In GameController, several locals have generic names that hide their meaning. The config row read in SetDefaultValue is called `val`. The box level computed when the box timer fires is called `value`. The buff result in OnCustomerOut is called `val` again, even though it is the earnings multiplier. A reader has to trace each one back to its source to know what it holds. These should get descriptive names, with no change at all to what the game does.

Today SetDefaultValue reads `GetConfig<BasicDate>(1)` into `val` and loops over its DefaultField and DefaultShelf counts to add table and shelf slots. The box-timer branch stores `Mathf.Max(1, ...PaperBoxReward)` in `value` and uses it as the new Element's Level. OnCustomerOut reads the EarningsMultiplied buff into `val` and multiplies `customer.cost` by it. The same short name `val` holds a config object in one method and a numeric multiplier in another. That is the readability problem. This is part of a wider rename pass alongside other classes such as ElementItemView, FloorActor and GameModel.

I'm renaming them to `basicData`, `boxLevel` and `earningsMultiplier`. A plain rename is all that's needed. I'm not restructuring, for example by inlining the config lookup or caching `stateModel.basicData`. That would widen the change past naming and risk altering behaviour. Each local is used only inside its own method, so every use sits right there, and no field or other caller is affected. I keep the Mathf.Max floor of 1, the loop bounds and the `cost > 0` check exactly as they are.

No new test is really needed. Existing behaviour should hold: the default table and shelf slot counts from config, box elements created at level at least 1, and customer earnings scaled by the buff. A quick compile and smoke run should confirm the rename missed no reference.